The index display text built from the ssa part comes out empty, so index names start with " x " even when an ssa value exists. It should load from the ssa value itself and be stored without side effects, so names come out complete and correct.

DbLoadIxsSsaTxt decides whether to query the database by checking ixs_sro, not ixs_ssa. So the ssa text is loaded, or skipped, based on the wrong field. When sro is empty but ssa is set, the text stays "" and the index name begins with " x ". The neighbouring comment carries the same mix-up, so I'll fix the guard and the comment together. The query arguments inside the block should also be checked to see which field they bind; probably ixs_ssa, but I'll confirm.

The ixs_ssa_txt setter also routes through base.SetValue("_ixs_ssa_txt", value) instead of assigning the backing field. For a derived display text that goes through the base bookkeeping, which may track changes or mark the object dirty; that should probably not happen for this field. A plain assignment fits it better. A test should set ixs_ssa with ixs_sro empty and expect a non-empty ssa text. It should also check that setting ixs_ssa_txt leaves no change tracking behind, if the base class offers a way to see that.